The level-up startup sequence is broken in three ways. Opening the screen pops the talent-max button message instead of showing the resource-loading text. The gate's star level-up is built from the gate's second level, not the first. The first-time setup never records that it has run, so it repeats on every launch. All three should behave correctly.

In state 0 the sequence calls GuiMessenger.ShowMessage with "gui@talent_max_btn". That is a button label key, not a loading message, so the user gets an unrelated popup while StorageManager, Trigger and LevelUpPanel are set up. It should be GuiMessenger.SetLoadingText with "loading@resources". Later, StarLevelUp is built from CurrentGate.levels[1]. That skips the first level, and it would probably go out of range if a gate has only one level. It should take index 0. I need to check that every gate has at least one level.

The first-run block runs only when Catalog.NoFirstFlag is false, and it then calls SetNoFirst(false). The flag never flips, so AddFifth2(0) and the "offset" event fire on every launch. It should call SetNoFirst(true). The existing FlushDirtyValuesForEach call after the "offset" event then persists the change. Tests should cover three things: the loading key appears in state 0, the gate entry uses the first level, and a second pass through the first-run block does nothing.